The code that reads the period combo ("month-year", e.g. "3-2024") is hard to trust. Several handlers store the month in a variable called year and the year in one called month, then swap them back at the call. The data-access method is also misspelled `consutlarMovimientos`. Names should say what they hold, and the method should be spelled correctly, so the next edit does not break the period logic.

Today the combo value is split on '-', with the month first and the year second. In the movements page, the detail report page and the ARCSA files page, the first segment goes into variables named `año`/`anio` and the second into `mes`. The calls then pass them in swapped order, for example `consutlarMovimientos(mes, año)` or `VerReporteDetalle(mess, annio)`. As far as I can trace, the two swaps cancel, so the year probably reaches the `anio` parameter. The danger is that anyone who "fixes" one side alone breaks it. The comments even document the crossing. Rather than adding more comments about the crossed order, I'll name each segment for what it holds and pass the arguments in parameter order, year first. `UpDateFechaMovModel` takes the year, so the variable carrying it should be called `año`. I'll also fix the `aniioid` typo.

Renaming `consutlarMovimientos` to `consultarMovimientos` in the logic class means every caller has to change, including the web page and these tests. Other callers still need a look. The tests should keep pinning the observable behaviour. After a second `CargarMovimientos` for Mes0, the queried codes should match the loaded ones, and Mes2 should be empty. Updating a COM movement's date through `UpDateFechaMovModel` with the year should let the query find it on the new date.